When the memory album photo selection page refreshes, it shows only the cached photos and never fetches the box's current photo list, so new or removed photos stay hidden. The video side has the same gap. After a refresh, both pages should show the box's actual list.

Right now the refresh path builds a fresh catelist_t, resets current_photo_idx and starts photo_worker on update_ui_by_db_with_paging alone. That fills the UI from the local DB cache and then stops. Nothing asks the box for its list, even though update_photolist with its paging in CBcat exists for that. I'll have the worker thread run the cached load first and then update_photolist, in sequence on the same thread. That way the user sees cached photos at once, and the box's pages replace them after. Starting a second thread would let the two writers race over catelist_t and current_photo_idx. I still need to confirm that update_photolist starts its own paging from a clean index once the cached pass has moved current_photo_idx.

The video page gets the same treatment. Its update_list_by_thread is empty today, so it will start a worker on update_photolist. Its fetch will use fcc instead of the active server. When the video page creates a photo page, it will pass its own return target. So videoPage on this page has to be public, letting the video page link itself and letting the photo page count its videos. A test should check that after a refresh, photos present only on the box show up, and that stale cached entries go away.